After moving to a newer SQLite, some columns come back with upper-case declared types such as "INT" when the mapping table is rebuilt from PRAGMA table_info. Code that looks up column types by lower-case name then misreads those columns. The stored types should be lower case so lookups work again.

Right now, for each table the code runs PRAGMA table_info. For every column it returns, the code inserts a row into APP_MAPPING_TABLE holding the name, cid and the type string exactly as the reader gives it, with single quotes doubled. The type lookups that read DATA_TYPE expect lower-case names. With newer SQLite some declared types come back in upper case, so those columns stop matching.

The simplest fix is at the point of storage. I will call ToLowerInvariant on reader["type"] before escaping the quotes. Then every consumer reads one consistent form, and I don't have to make each comparison case-insensitive. I use the invariant culture so a device locale, such as Turkish with its dotted/dotless i, cannot change "INT". Column and table names stay as they are. A test should rebuild the mapping for a table declared with an upper-case "INT" column and check that DATA_TYPE holds "int". The consumers probably still need a look for any that compare against upper-case literals.